The lazy-loaded navigation properties on our models throw an index-out-of-range exception when the referenced row, such as a WsElvedorApi record, no longer exists or cannot be found. Instead, such a property should simply yield null, so that callers and serialization do not crash on dangling foreign keys.

Right now the WsElvedorApiWsElvedorApiFK getter skips the lookup when WsElvedorApiFK is below 1. Otherwise it runs DTO.WsElvedorApi_X with a SELECT by EntryID and takes element [0] of the result. When the query returns nothing, for example a deleted row or a stale key, that indexer throws. The same pattern repeats across the other models: CustomerBankAccount, Customer and CustomerMandate lookups, in both string-concatenated and interpolated forms, and in the `#if REPEAT` copies. I will change all of them the same way.

The fix is to use FirstOrDefault() in place of the indexer, which means adding `using System.Linq` to each file. I prefer that to an explicit count check inside every one-liner. One subtlety is that null is never cached, because the `??` and `!= null` guards treat null as "not loaded". So a missing row is queried again on every access, which is wasteful but not wrong. A test should use a key pointing to a missing row, expect null and no exception, and confirm that a valid key still returns the entity.